When the identity service the console program signs in against cannot be reached, nothing tells the user so. There is no test that pins down what happens in that case. A user who types their phone number needs a clear message in Vietnamese saying the authentication system cannot be contacted, "Không thể kết nối đến hệ thống xác thực". Without it the program looks hung or broken. I want an end-to-end test that runs the real program with its identity API pointed somewhere unreachable and checks that this message appears within a reasonable time.

The existing helper deletes the Cards and QRCodes folders and launches the program under mono with stdin and stdout redirected and UTF-8 output. It writes the whole input, waits for the process to end and returns everything it printed. That shape doesn't suit an offline scenario. I can't be sure the program exits after reporting the connection failure, and reading to end could block until the wait times out. So the new test reads stdout line by line on a background task, stops as soon as the expected message shows up, waits at most 30000 ms, and then kills the process whatever happened.

To reuse the mono launch settings, I'll move the ProcessStartInfo construction into a small static Start(exe) helper, and the existing runner will call it too. To make the API unreachable without touching shared state, I'll copy the executable next to itself under a different name. I'll write its .config from the original's, replacing the identity base address "https://localhost:8443/" with port 1, which should refuse connections quickly. This assumes the config really contains that exact string, which still needs a look. If it doesn't, the replace silently does nothing and the test measures the wrong thing. File.Copy overwrites, so repeated runs are fine.

The test should pin down only what the user sees. It sends one phone number, "0901000001", and expects the message to appear before the output ends or the timeout passes. If the stream closes without the message, the task returns false and the assertion fails. Killing the process inside the using block means a hang can't leak. Task.Run needs System.Threading.Tasks to be imported.